When I tap "Bestellen" on the order detail page with an invalid reference, nothing is sent, but the local cart is still emptied and the totals drop to zero. After that, further taps never order again. A refused reference should leave the cart and totals untouched, and a corrected reference should then place the order.

Today SendOrderCommand sets IsOrdering, sends the "Validate" message, and then clears _shoppingCart.Result.ShoppingCartItems and raises OnPropertyChangedShoppingCartItems right away. It does this whatever the page decides. When the page's validation refuses the references, SendOrder never runs. The server cart is untouched, but the local list is already empty, so the totals vanish. IsOrdering is reset only at the end of SendOrder, so it stays true and every later tap returns early. I'll move the local clear into SendOrder's success branch, right after _shopCartRepo.Clear() and before "OrderPlaced". Local state then follows the server.

The IsOrdering guard still protects against double taps. It has to be released on refusal, though, and only the page knows the validation result. So the page's "Validate" handler should set vm.IsOrdering back to false in its else branch. I'll also reword the comments to match. A test should type an invalid reference and tap, then check that no order exists and TotalGross and TotalCustomer are unchanged. It should then enter a valid reference and tap again, and check that a single order is placed with that reference and the original quantity.